A free-floating bubble in the rightmost column is wrongly treated as attached when the next row starts with a bubble. It should lose its support and move away from its cell. Otherwise it stays stuck at the right edge, which breaks the level.

`GetCellsNonAlloc` rejects only negative `col` or `row` before it computes `GetOneDimensionalIndex(col, row)`, and a comment admits that `col >= colCount || row >= rowCount` is not caught. A column index equal to `colCount` probably flattens to the same index as column 0 of the next row. So a neighbour lookup to the right of an edge bubble returns whatever sits at the start of the next row, and the floating bubble looks supported by it. The fix is to return 0 early when the coordinates are outside the grid in either direction. That is better than patching each caller, because every lookup then gets the same rule. The neighbouring method has the same comment, which should now say the bounds are checked above. I still need to confirm that its own guard really covers the upper bounds.

The test builds a gym level with a free-floating bubble at column 10, row 2 and a "Y" bubble that starts the next row. It shoots, waits, and asserts the bubble is no longer at (10, 2).